Stirrup zone labels such as "3*0.10+5*0.20" or a plain "0.15" can only be handled as opaque text today. Anything that needs the actual bar counts and spacings of a zone has no way to get them from the label. We want the label broken into its groups, with a count and a spacing for each. A label that cannot be read should yield nothing at all rather than partial values, so callers can tell it is invalid.

The labels follow the notation built from BeamResultSet.AddOperator between groups and BeamResultSet.MultiplyOperator between a count and a spacing. No routine currently turns a label back into numbers. I am adding one next to the existing group logic. It splits on the add operator, dropping empty entries. Each group is then split on the multiply operator. One part means a single spacing with a count of 1. Two parts mean an integer count and a spacing. More than two parts, a count that is not an int, or a spacing that does not parse all count as failure. On failure I clear both lists and return, so the caller never gets half a zone. A null or empty label also yields empty lists. I return both lists as out parameters rather than a new type, to keep the change small.

Spacings may have been written with a period or with the user's decimal comma, so the number reader tries the invariant culture first and then the current culture, trimming whitespace first. Tests should pin these cases: "3*0.10+5*0.20" gives counts 3 and 5 with spacings 0.10 and 0.20; "0.15" gives a count of 1; an empty label gives empty lists; "2*3*0.1" fails; "a*0.1" fails; a bad second group clears the first one too.